The plasma cannon's target filter stores the distance it can reach in a field with a meaningless name. That makes the arc calculation hard to follow and easy to misuse. The field should carry a name that says what it holds, with no change in behaviour.

The `PlasmaArcFilter` constructor stores `jump_velocity` in `_jumpVelocity`. It then sets `nng` to `x_velocity * _jumpVelocity` and, for each of the three axes, adds the absolute value of `0.5 * Physics.gravity[i] * _jumpVelocity²`. The `_jumpVelocity` value works as a flight time here, and the sum is a reach distance. The name `nng` hides that. Because the gravity terms go through `Mathf.Abs`, each axis adds a positive amount whatever its sign. That stays exactly as it is, since this is a naming fix only.

The field is not declared in this constructor, so it probably lives in the base `IWeaponTargetFilter`. I'll rename it to `range` where it is declared and everywhere it is read, so the code still compiles. Other unclear names such as `jin` are getting the same treatment elsewhere. I'm keeping this a plain rename rather than swapping in a property or a lazy computation, so the stored value and when it is computed stay the same. A test should build a filter with known inputs and check that `range` equals the formula above.